When a user writes new calibration certificate details on the Calibration Certificate page, the device confirms the values, and the page shows them. The shared record of the connected device's calibration info, though, keeps the old values. Any other part of the app that reads that shared state sees a stale certificate until something reads it from the device again. After a successful write, the shared state should hold the certificate the device just confirmed.

Today `CalibrationCertificatePageViewModel` sends the write request through `SendAndParseWriteCalibrationInfoCmd`. When the device replies with a parsed certificate, it calls `UpdateCertificateInfo` to refresh the page's fields from that reply. Nothing else learns about the new certificate. The Device Info page keeps the certificate in `CommunicationStore.CalibrationInfo` after each read, so the store is the natural shared home for it. I'll inject `CommunicationStore` into this view model's constructor and assign the confirmed certificate to `CalibrationInfo` right next to the page update. Because that assignment sits inside the same non-null check, a failed write leaves the store untouched, just as it leaves the fields untouched. I'll use the device's reply rather than the user's input so the store and the page agree with what the device says it stored.

Adding a constructor parameter means anything that builds this view model, such as DI registration, tests or design-time construction, probably needs a look. `CommunicationStore` has to be resolvable wherever this page is created. The existing caveat stays: an exception thrown before the flag is cleared still leaves `IsUpdatingCalibrationCertificateInfo` set. A test should check two things. After a successful write, `CalibrationInfo` equals the certificate the device returned. When the reply parses to null, the previous store value stays in place.